The hub now speaks a new plugin bus protocol, so the authorization reply still goes out under the old "EventBus.Plugins" namespace and the "Event.Plugins.Message.AuthorizationPluginResponse" event name. The hub will not recognise it and the plugin's authorization never completes. The reply should use the hub's current names.

Right now AuthorizationPluginResponseMessage derives from GalnotoWebSocketMessage<AuthorizationPluginResponse>. It sets the payload and reuses the request id as ObjectId so the sender can pair the reply with its request. It hard-codes the old dotted event and namespace strings. The message type itself is fine. What breaks it is that the receiving side now routes on the short camel-case event names under "events.bus.plugin". So I rebase the class onto YouviWebSocketMessage<T> and set Event to "authorizePluginResponse" with the new namespace. The payload and ObjectId handling stay exactly as they are, so request matching doesn't change.

I'm not adding a translation layer that maps old names to new ones, because every plugin message carries its own literals. The connect, disconnect, create, update, remove, clear-all, token, city-name, read-value and connection-changed messages all get the same treatment together. Anything still subscribing to the old strings probably needs a look as well. A test should build the message from a response and a Guid, then assert the event name, the namespace, the ObjectId matching the request id, and the payload being passed through unchanged.